The type node lookup reads the shared types dictionary outside any lock and only locks when the type is missing. A reader can then run while another thread is writing to the dictionary. Every access to that dictionary should be synchronized, so concurrent callers get consistent results and never see it half-updated.

Right now the method does a double-checked creation. It calls TryGetValue on mobjTypes without holding mobjTypeCreationLock, and only when that misses does it take the lock, look again and create the TypeNode. The second check does stop two TypeNodes being created for one type. The first read is still unsynchronized, though. If mobjTypes is an ordinary dictionary, which seems probable, a TryGetValue that runs during another thread's insert or resize can throw or return wrong data. Double-checked locking only holds up when the lock-free read is against a structure that tolerates concurrent writes, and a plain dictionary probably does not.

The simplest fix is to drop the outer check and do the lookup and the insert together inside the lock. Each call then pays for the lock even on a hit, which I accept for correctness. A concurrent dictionary would be the alternative, but it would touch the field's declaration and any other users of it. Other places that read or write mobjTypes still need a look to confirm they also take mobjTypeCreationLock. A test should call the method from many threads at once for the same and for different types, and assert that each type maps to exactly one TypeNode and that no exceptions occur.